After an add-on upgrade, CALLAZA_m_DeleteUserForms closes every open form of the add-on except the one handling the current event. Users lose whatever they had open or half-entered, just because a new version arrived. Keeping track of which form is "in an event" also adds bookkeeping around every item, menu and right-click event. We want upgrades to leave open forms alone and only make sure that forms opened afterwards use the new layouts. While at it, the layout XML of a form should not be re-read from disk every time the same form is opened.

Today the form constructor builds the path from CALLAZA_p_FormsDirectoryPath plus the form name and ".xml", checks File.Exists, and loads the file into an XmlDocument on every open. After an upgrade, CALLAZA_m_DeleteUserForms walks the forms collection and calls CALLAZA_m_Dispose(true) on each one that has an SBO form and is not currently inside an event. That guard is why the form keeps the callaza_i_iInEvent counter. CALLAZA_m_Load, CALLAZA_m_ItemEvent, CALLAZA_m_MenuEvent and CALLAZA_m_RightClickEvent each increment it and decrement it in a finally block, and CALLAZA_p_InEvent exposes it.

The real need after an upgrade is not to kill live forms. Forms built from now on should come from the fresh files. A form that is already open can keep working with the structure it was created with. So I would rather give the add-on a per-name cache of layout text and make CALLAZA_m_DeleteUserForms simply clear that cache. The method keeps its name because callers already use it, and I update its summary to say what it now does. With no forms closed from outside, nothing needs the in-event counter. I drop the field, the property and all the try/finally wrappers. The bodies of the event handlers stay the same apart from indentation. I considered keeping the counter "just in case", but dead state that nobody reads only misleads. Before removing CALLAZA_p_InEvent, I still need to search the project for other readers of it.

In the form, the constructor asks the add-on for the layout string and uses LoadXml instead of Load. A null return means the add-on has no layout for that name. This matters for forms like the new bank-segment watcher of the client's own forms, which deliberately has no layout. The cache lookup is ContainsKey, not a null check on the value. That way a missing file is remembered as null and not probed on every open, until the next clear. The cache sits behind a lock on the hashtable, since forms may be created from more than one thread.

One difference to look at is encoding. XmlDocument.Load honours the encoding in the XML declaration. File.ReadAllText detects a BOM and otherwise assumes UTF-8, and LoadXml then parses the string and ignores the declared encoding. If any layout file is saved in a code page rather than UTF-8, non-ASCII captions could come out wrong, so the form files probably need a quick check.

Edge cases: a layout file added or edited on disk without an upgrade is not picked up until the cache is cleared. That is acceptable because layouts only change through upgrades. Forms still open after an upgrade keep routing events through their existing handlers. Their own close and unload events still call CALLAZA_m_Dispose(false) as before.

A test should pin down the following. Opening the same form twice reads the file once. After CALLAZA_m_DeleteUserForms the next open reads the current file content. A name with no file yields a form without a layout and no exception, and the missing file is not probed again before a clear. Calling CALLAZA_m_DeleteUserForms leaves already open forms open and responsive. A layout with non-ASCII captions loads with the same text as before.